The TT adapter's event handlers and setup code are cluttered with leftovers. Locals only copy another value before it is passed on, such as the order key copied into `orderId`. Casts convert to `int` values that are already integers. One lookup of the order key in the delete loop is never used. Some names are unclear, like `_pl`, `data1`, `ordercount` and a constructor parameter called `a`. This noise makes the order, fill and status paths harder to read and review. Clean them up without changing what reaches the listener or the order of calls.

Every order callback follows the same pattern. It reads `sSiteOrderKey`, assigns it to a local `orderId`, and passes `orderId` to the listener. This happens in `on_order_updated`, `on_order_submitted`, `on_order_held`, `on_order_filled` and `on_order_deleted`. The local adds nothing, so I will pass `sSiteOrderKey` directly. Several other places have the same shape. `update_trader_info` reads `NetFillCnt` into `data1`, copies it to `fillcnt`, and then casts that to `int` again. `ApiOnNotifyFound` copies `pointValue` into `multiplier`. The init code builds each notify or order-set object in a local (`trn`, `dn`, `tos`) and then assigns it to a field. The tick-price formatter stores its result in `s` only to return it. In each case I can assign or return the expression directly.

Next are the redundant casts. In the submitted and fill handlers, `size` already comes from `(int) values.GetValue(...)`, so `(int) size` does nothing. For `fillQty`, `delQty` and `_trade.Quantity`, I will drop the cast on the belief that they are already `int`. Their declarations are not in these hunks, so I still need to check each one before trusting that. If any of them is really a `long` or a `double`, removing the cast will stop the build, or worse, pick a different listener overload. The compiler should catch the first case. For the second, I will compare the listener method signatures against the argument types.

The one change that is not purely cosmetic is in the delete loop. It calls `order.get_Get("SiteOrderKey")` into `oid` and never uses the result. Removing it means one fewer COM property read per matching order before `order.Delete`. I expect a plain property read to have no side effects. However, it could in principle throw, for example on a stale order object, and that exception would have stopped the loop. After the change, the loop goes straight to `Delete`. I accept that, but it deserves a look during review.

For renames, I am keeping the scope small and local. `_pl` looks like a field but is a local, so it becomes `pl`. `ordercount` is a plain 1-based COM collection index, so it becomes `i`. The loop bounds stay exactly as they are: starting at 1 and running up to and including `_ttOrderSet.Count`. The `TradeDatablock` constructor parameter becomes `alias` to match the property it sets. I am not renaming fields, listener methods or public members, because other code probably depends on them and the goal is readability inside this file only.

Several things must stay the same. The property initializers on the three COM objects keep the same values: `DeliverAllPriceUpdates`, depth and price updates, reject/send/fill data, fill caching and `nmOpenAndClosed`. `_portfolio.Add` still comes before `add_instrument` and before the simulated resubmission loop, which the existing comment requires. The comment about `KeyNotFoundException` in the formatter still holds, because the dictionary lookup is unchanged. The comments explaining `fillQty` and `size` and the origin of `NetFillCnt` stay where they are.

This refactor has no new behaviour to pin down, so the useful tests are regression checks with a fake listener. One check drives each order callback and confirms the alias, order key, state, action, size, price and quantities arrive unchanged. Another checks that `on_status` receives the P&L, position, working counts and fill count from the instrument. A third confirms that `add_instrument` still gets the point value as its last argument. Beyond that, a clean build with no new warnings is the main signal.